The INSERT-building code in the SQLite extension helpers is repeated across six upsert/insert variants (sync and async, single object and collections). Each copy builds the string array of "?" markers for the VALUES clause under the name `argsArrays`. That name is easy to confuse with the real argument array `args` that gets passed to the execute call. Anyone reading or maintaining these methods has to stop and work out which array holds values and which holds SQL markers. I want the naming made clear and consistent in every variant, with no change in behavior or in the generated SQL.

Each of the six methods in this static extension class follows the same steps. It walks the mapping's columns and fills `columns` and `args` up to `count`, tracking `upsertIndex` and `updateIndex`. It then allocates a string array of length `count`, fills it with "?" via Array.Fill, and joins it with commas inside `VALUES (...)`. That array is called `argsArrays`. It never holds arguments. It only holds the placeholder tokens, one per written column, as the existing comment about three columns giving "VALUES (?,?,?)" already says. Meanwhile the actual bound values travel as `args[..count]` into ExecuteWithLog or ExecuteWithLogAsync. Having both `args` and `argsArrays` side by side invites mistakes, such as passing the wrong one to the execute call or assuming they are related collections.

The fix I'm going for is a plain rename to `placeholders` in all six copies. The name matches what the array is, and the comment describing it. I'm not extracting a shared helper to build the VALUES clause, although the duplication plainly suggests one. That would be a structural change across sync and async paths, some inside loops that use `continue`. I want this step to be purely about naming, so it stays trivially reviewable. Factoring the repeated query construction into one place is worth doing separately. I'm also leaving the `count`-sized allocation, the `upsertIndex == 0` branching and the German comments untouched.

The edge cases are about completeness and scoping. Every copy has to be renamed, or the file ends up with mixed names and the confusion persists. That means the single-object async path, the two collection async paths, and the three synchronous counterparts. Each declaration is local to its own method or loop body. In the collection variants it sits inside a per-item block, so renaming can't collide with anything outside that scope. I should still check that no other local in those scopes is already named `placeholders`. Nothing beyond the join within each method reads these variables, so no other file needs touching. Using the IDE's rename-symbol per method rather than a text replace avoids missing one.

The query text produced is the same before and after, because only the identifier changes. The string.Join over `columns` and the "?" fill stay as they are. The conflict handling after the plain-INSERT branch also doesn't depend on this variable by name, though I'll glance at each method to confirm.

For tests, nothing new in behavior needs covering, but existing tests should still pass unchanged. If there's coverage that captures the logged SQL through ExecuteWithLog, it should show the identical INSERT text for a table with several columns, for both a keyless insert and an upsert. That would confirm the rename didn't alter placeholder count or ordering in any of the six paths.